The food-sync tests contain two almost identical cases. Each signs up, logs an apple at 1.5 servings, waits for the food log to go up, and then syncs back from the web. One runs in the default culture and checks name, servings, the deleted flag and calories after the sync. The other runs where numbers use a decimal comma but checks only servings after the sync. That doubles the slow network waits and leaves the comma case less checked. I want a single test that runs under a decimal comma and checks everything both cases check today.

Both tests start the same way: TestApp.Init, saving the loopback base URL, SignedUp, then a FoodDetailRequest for item "1001". Both add the apple to FoodsToLog at 1.5 servings, call LogFood, and spin up to 30000 ms until GetUnsyncedCalorieConsumeItems is empty. Both then call SyncDataFromWeb for today. The first test checks that the synced food item is ("Apple", 1.5f) and that the consumed item is not Deleted and has positive Calories. The second test saves the current culture, which it probably sets to one with a decimal comma. It checks that the local consumed item has exactly 78 calories, which is 52 per 100 g serving at 1.5 servings. After the sync it checks only Servings, and it restores CultureInfo.CurrentCulture in its finally block.

The culture-neutral test adds nothing that the comma test cannot also check. If parsing and sending work under a decimal comma, the name, the deleted flag and the calories after the sync should come out the same as under the default culture. Keeping both means two sign-ups and two sets of 30-second waits for one scenario, and the comma run never gets the stronger post-sync checks. That gap matters, because a bad parse of calories or servings under a comma culture is exactly the fault that could flip Deleted or zero out Calories.

I keep the comma test's body, since it has the culture setup, the exact 78-calorie check before syncing, and the culture restore in finally. I move the first test's post-sync checks into it: the food's name and servings as a tuple, and the consumed item not deleted with positive calories. The merged test keeps the name ALoggedFoodStaysLoggedAfterTheWebSync, since that still describes it. I give it a summary that says the comma case is covered. The "food/log took it" comment moves onto the spin-wait so the reason for the wait stays documented. I considered a theory parameterised over cultures instead. It would still run the slow flow twice, and the default culture is not the risky case, so one comma run is enough.

The finally block has to restore the culture before Done(loopback) runs. That way a failed assertion does not leak the comma culture into later tests in the same process. The exact value 78 is checked only before the sync. After the sync I keep the weaker Calories > 0, because the service may round or recompute the value. I should check whether that holds before tightening it. Single() on both the food items and the consumed items also checks that the sync does not duplicate the logged entry.

No other file changes. I should look at whether anything refers to the old comma test by name, such as a filter or a skip list. The merged test should pin down four things under a decimal comma: the 78-calorie local value, an empty unsynced queue, and after the web sync exactly one "Apple" at 1.5 servings plus one consumed item that is not deleted and has positive calories.